With Configuration > Lookup set to "None", a United States spot breaks the cluster window. The look-up gives no state and no position for the call. An error box opens, and the spot is either missing from the list or its row is painted without its text, so 10M spots in particular cannot be read. A United States spot with no look-up data should behave like any other spot. It should be listed with the country's zone and no bearing or distance, its row should show its text, and no error should appear.

When a spot's country is "United States" and MyExtLookup is set, the spot handler calls LookupUpCall, appends the state in brackets to the country, and converts .latitude and .longitude with CDbl. With no look-up service configured, those fields come back empty. CDbl on an empty string throws, so that is probably where the error box comes from. The country ends up as "United States ()". Further on, the cell painting for rows whose band cell contains "10M" reads the state with rec.Substring(rec.IndexOf("(") + 1, 2). On "United States ()" only one character follows the bracket, so that call runs past the end of the string and the row is never painted.

I want to fix both places without restructuring them. An empty latitude or longitude becomes 0 and everything else keeps its current path. I still need to check how the bearing and distance code treats a 0,0 position, but I expect it to come out as unknown, which is what the row should show. In the painter, Mid replaces Substring: its start position is 1-based and it simply returns fewer characters when the string is short. A normal "United States (MA)" still yields "MA". An empty state yields a string that should not match anything in USNeeded, so no highlighting happens and nothing throws. I am not adding a separate check for an empty state before building the country text, because the USNeeded comparison already handles it harmlessly.

The test sets LookupType to NONE and closes any modal form with a timer, recording each one. It sends a 28400 spot so that the 10M painting branch runs. It asserts that no box opened and that the row reads "United States ()", zone "5", bearing "-1.0°" and distance "-1". Because a failed paint leaves no text in the row, it also renders the grid to a bitmap and counts bright pixels in the Call cell.